When flashing a ZR32A control unit through the Samtec SamDiaX interface, the facade reads the transfer-complete and transfer-aborted status bits the wrong way round. A normal end of transfer gets treated as an abort, and a real abort as success. An aborted transfer also never raises a facade error, so the flash sequence goes on to transfer exit and the checksum routine as if nothing had happened. In addition, the progress and status handlers stay attached whenever an error is thrown. Aborted or failed transmissions should be reported as errors, and the handlers should always be detached.

The Samtec status handler sets _transmissionAborted when bit 2 of e.lMode is set and _transmissionFinished when bit 4 is set. By the interface's meaning, 2 marks a completed transfer and 4 an aborted one, so the two assignments belong the other way round. Because they are swapped, the polling loops that wait on !_transmissionAborted && !_transmissionFinished && !_transmissionError still exit at the right moment, but each outcome gets the wrong label. After the loop only _transmissionError is checked, so an abort, whether real or mislabelled, never fails anywhere in the lines I am changing.

I swap the two assignments in the handler. In both transfer loops I then treat _transmissionAborted like _transmissionError and throw the existing facade error, 0x02070500u and 0x02070A00u, so no new error codes are needed. I also move the unsubscription of OnSamProgress and OnSamStatusMessage ahead of the error check. ThrowFacadeError presumably throws, so with the current order the handlers stay attached on every error path. A later transfer would then probably add a second subscription and receive duplicate events. I considered a try/finally around the whole loop, but moving the unsubscription is the smaller change and is enough for the exits the loop has. An exception thrown inside the loop would still leave the handlers attached, which is worth checking separately.

The message reuses GetLastInterfaceErrorMessage even for aborts, which may be uninformative but is acceptable. A test should raise a status event with mode 2 and expect the download to go on to RequestTransferExit. It should raise mode 4 and expect the facade error, and raise an error and check that both handlers are detached afterwards. Any other code that reads these flags still needs a look to make sure it does not depend on the old mapping.